When a panel has scrolled horizontally, pressing Page Down, Page Up, Up or Down makes it jump sideways. Pressing Left or Right likewise throws off the vertical position. Keyboard scrolling along one axis should move only that axis and leave the other exactly where it is. Today, users who scroll sideways and then page through content lose their horizontal place. The same behaviour shows up in several scrollable views across the application.

In ProcessDialogKey, each arrow and page key sets AutoScrollPosition to a new Point. The comment already explains the convention. The getter reads back negative offsets, but the setter expects positive ones, so the axis being stepped is negated before the step is added. The other axis, however, is passed straight through from the getter. When the view is scrolled horizontally, AutoScrollPosition.X reads negative, and feeding that negative value back to the setter jumps the horizontal scroll to the origin instead of keeping it. Left and Right have the mirror problem with Y. The bug only hides while the untouched axis is at zero.

The fix is to negate the untouched coordinate too, so both components go back in setter form. I could instead capture the current position once and build the Point from its negation. That would read more clearly, but negating inline keeps each branch in the same shape as today. The same PageDown/PageUp pattern appears in many KeyDown handlers in the MeldeRa views, and those need the same correction so they all behave alike. Any other copies of this pattern in the project still need a look. A test should scroll a control to a non-zero offset on both axes and press each key. It should then check that only the intended axis moves by its step (5 or 50) and the other stays put. It should also confirm that steps at the range limits are clamped by the control.